Starting an inline rename in an EditableTextBox reports through the older MoveCopyRename rename metric. It should report through the v3 extended-metrics scheme instead, so rename usage is counted with the current metric set and analytics can tell these events apart.

Today, when an editable text block enters edit mode, the control calls UserSessionLogger.Instance.LogMetricAlways with ExtendedMetricsType.ExtendedMetrics_MoveCopyRename_Rename. The ExtendedMetricsType enum ends with ShareFilePage_PermanextlyRevokeLink and has no v3 entry for rename. So the first step is an enum value, which I append at the end. Putting it last means every existing member keeps its numeric value, which probably matters if the values are persisted or sent as integers. The current last member has no trailing comma, so it needs one. I keep the misspelled name PermanextlyRevokeLink as it is, because renaming it could break other code that refers to it.

Second, the EditableTextBox call site in the controls file switches to the new value. The logging call and its false argument stay the same. I leave the old ExtendedMetrics_MoveCopyRename_Rename member in place, since other callers may still use it, and that needs a check. A test should confirm that entering edit mode logs the new v3 value and not the old one.